The resource management code records its audit entries under type names that no longer match the project's audit entry vocabulary. Creating a resource, modifying a resource (including failed modifications), and changing or removing a resource's skill level all log under the old names. The rest of the services are being moved to one consistent naming scheme for audit types. This code needs to follow so that it still builds, and so that these operations appear in the audit log under the same entry types as everywhere else. What gets audited, and when, must not change.

Right now this file writes audit entries in several places. Both resource creation paths call AddResourceAuditLogIncludingSystemResource with ResourceCreated after the work is done. The second path then also records group membership through AddAuditEntryForUpdateResInGrp. The modify paths call AddResourceAuditLog with ResourcePropertyModifyFailure inside a catch that rethrows, and with ResourcePropertyModified on success. The settings reset path logs ResourcePropertyModified for system resources too, then adds a separate PendingChangesForResourceReset entry. Skill changes log ResourceSkillLevelChanged or ResourceSkillLevelRemoved through AuditExecutor.AddResourceSkillAuditLog, inside the transaction scope and before scope.Complete().

The need comes from the AuditEntryType members being renamed across the project. Other services are moving at the same time: QueryDeleted becomes DeleteQuery, ProcessMapRelease becomes ProcessRelease, ActivityCompleted becomes ActivityComplete, and SaveBusinessRuleError becomes BusinessRuleSaveFail. This file has to use the new names too. The mapping here is ResourceCreated to NewResource, ResourcePropertyModified to ResourceModify, and ResourcePropertyModifyFailure to ResourceModifyFail. The skill names map from ResourceSkillLevelChanged to ResourceSkillUpdated and from ResourceSkillLevelRemoved to ResourceSkillRemoved.

I could keep the old member names as aliases on the enum and leave this file alone. I would rather have one name per entry type. Descriptions are looked up per type through AuditEntries.GetAuditEntryDescription, and two names for one value would make that harder to read and maintain. So I am changing only the enum member used at each call site. Arguments, ordering and control flow stay as they are.

Several behaviours must survive exactly. The first creation path still writes its creation entry even when a licence error was swallowed earlier, so an import can still log both a failure and a creation for one resource. I am not changing that here. Failure entries are still written in the catch before the rethrow. The skill removal is still audited with level -1 whether or not anything was actually deleted, and it stays inside the transaction, so it rolls back with the change. The PendingChangesForResourceReset entry keeps its name.

Outside this file, a few things need checking. The enum itself probably has to keep the same underlying numeric values, so that audit rows already stored still map to the right types. Any description table, resource strings or lookup keyed by member name has to move in step. So does any serialisation that writes the type by name, such as reports or exports. Tests and fixtures that reference the old names will fail to compile until they are updated. Callers elsewhere that still use the old resource or skill names also need finding.

Tests should check, for each operation, which audit entry type gets written. Creating a resource records NewResource, and a successful modify records ResourceModify. A modify that throws records ResourceModifyFail and still rethrows. Applying a skill level records ResourceSkillUpdated, and removing one records ResourceSkillRemoved with level -1 even when nothing was removed. If practical, a test should also check that each renamed member keeps its previous numeric value, so stored history is read back correctly.